The demo battle pauses right away. Its player joins in state READY, and the connectivity logic reads that as a lost connection. READY should count as connected, so the demo runs and the skipped test about monsters striking the hero and not each other can pass again.

Today the enum in the proto namespace gives READY its own value, 6, next to DISCONNECT, FULLSYNC and UNCONNECT. Several aliases already point at Connected: CONNECT, CONNECTED and Fine. Per the skip reason on the test, BattleConnectivity.mineLostConnection takes READY for a lost connection, so a demo player in READY pauses the battle. That skip reason also says READY stands for nothing on the wire. So the fix is to drop the distinct value and make READY one more alias of Connected, in the same way as the others. I prefer this to teaching mineLostConnection about READY as a special case, because it keeps one meaning for "connected" everywhere.

One thing still needs a look: whether anything switches on both READY and Connected, or serializes 6 on purpose. Once they share a value, a switch with both cases would no longer compile. With READY equal to Connected, I can take the Skip off DemoBattle_FromTheStart_TheMonstersStrikeTheHeroNotEachOther. The test should pin that the battle runs from the start and the hero takes 31 per strike.